The camera look script's Update method is hard to read. Its locals have names like num, num2, quaternion and quaternion2, and two quaternions are declared up front with default values that are never used before they are overwritten. A reader has to trace each one to learn which value is the mouse axis, which is yaw and which is pitch. Behaviour must stay exactly the same: the same momentum, clamping and rotation order. Only the clarity of the code should improve.

Right now Update reads the "Mouse X" and "Mouse Y" axes into num and num2. It adds only the change since the previous frame into xMove and yMove and decays both by resetCoef. It then accumulates rotationX and rotationY and clamps them with ClampAngle. Finally it builds two AngleAxis quaternions, about Vector3.up and Vector3.left, and sets localRotation to originalRotation times the yaw times the pitch. The two quaternions are first assigned default(Quaternion) and then unconditionally overwritten, so those early assignments do nothing and only add noise.

I want to rename the axis reads to mouseX and mouseY. I will declare the quaternions where they are built, as yaw (the up axis) and pitch (the left axis), and drop the dead default assignments. I am keeping this as a pure rename and not restructuring the momentum logic. The existing comments describe the decay, the clamping and the rotation order, and they stay true only if the arithmetic is untouched. The multiplication order originalRotation * yaw * pitch has to be preserved exactly, because quaternion products do not commute and swapping them would change how the camera turns.

The same cleanup is going into GunEnemy and Rocket, so the style should match across these scripts. A test should pin down behaviour: for a fixed sequence of axis inputs, the resulting localRotation, rotationX and rotationY should equal what the current code produces. That includes inputs that push rotationY past the clamp limits.